Speed presets on the animation controller misbehave in play mode. A preset with a time to start applies at once instead of waiting. A preset that waits for a trigger but has a duration of 0 applies before it is ever triggered, and its end event fires right away. Outside the editor, the controller's own start and end events never hear from its presets. Presets should wait for their start time or trigger. Duration 0 should mean "stays on" with no end event. Preset start and end should reach the controller in builds too.

Right now Start calls Trigger on every preset whose applyOnTrigger is false, so it starts immediately and ignores timeToStart. The per-preset update checks whether Time.time minus triggerTime (or noTriggerTime) is at least duration. With duration 0 that is true on the first check, so triggered is cleared and _OnEndEvent fires at once. The method then returns triggered || duration == 0. That return keeps the preset applied, but it also applies any duration-0 preset that was never triggered, including ones waiting on a trigger. Separately, the presets' OnPresetPlayStart and OnPresetPlayEnd are hooked to the controller only in OnValidate, and that runs only in the editor.

I'll stop forcing presets to trigger in Start and let the existing time-to-start path start them. That path probably sets noTriggerTime once timeToStart has elapsed, which is worth confirming. In Start I'll subscribe _OnPresetPlayStart and _OnPresetPlayEnd on each preset. I unsubscribe first so that a handler OnValidate already added in the editor isn't doubled. For duration 0, I guard both elapsed checks with duration != 0 and return plain triggered. A started preset then stays on, no end event fires, and an untriggered one contributes nothing. I prefer this to special-casing the return value, which is exactly what leaks untriggered presets in.

A test should combine a preset with timeToStart 1 and duration 2 and an on-trigger preset with duration 0. It should check that neither applies at 0.5 s and that the timed one applies after its start. Triggering the second should stack both, and after the timed one's duration only the held one should remain. The controller events should arrive in exactly this order: Late start, Held start, Late end.